When shop settings are saved in the settings dialog, the new port choices (printer or terminal port, virtual receipt port, caller ID ports) do not take effect until the program is started again. The ports should be reopened on save, just as they are at start. Any port that cannot be opened should be reported to the user, and the program should carry on: the dialog still closes with OK. Ports should also be released when the main window closes. This matters because shops change devices while the program runs and otherwise get no feedback until the next start.

The settings test calls btnOK_Click on the config form and expects no dialogs from it. It then reads the files back and expects the caller ID rows to keep the ports as saved: "없음", "COM7", "없음". Saving only writes adminconfig.ini and CidTbl.ini. Nothing reopens the serial ports with the new values, so a changed printer port or caller ID port stays dead until the next start. Nothing pins down the start path's reporting either.

I want a single routine on frmMain that does what the start does. It closes the caller ID ports, reloads the CidTbl list and opens the caller ID ports again. It then opens the virtual port and, when IsSerialComport holds, the printer or terminal port. Each of those two ports that fails is reported through one shared message, "<port> 포트를 열지 못하였습니다.\n환경설정에서 단말기가 연결되어있는지 확인해주세요.", titled "포트 연결". StartShop calls it at its end, and the config dialog's OK probably needs to call the same routine. I prefer this to copying the port-opening code into the config form, because the two paths would drift apart. Closing the caller ID ports before reloading avoids a double open. An OnFormClosed override closes the printer, virtual and caller ID ports, so a second frmMain, like the one the test starts, can take them.

The edge case that shapes the test is that the ports are absent in the test environment. The printer is on COM3 and caller ID on COM7. OpenCid reports "Main Manager CID가 연결이 되지 않았습니다." first, and its failure wipes the caller ID rows, so they read back as three empty strings and no longer as the saved ports. The COM3 message follows. The dialog must still end with DialogResult.OK, so a missing device never blocks a save. When the next frmMain runs StartShop, only the COM3 message appears. That is probably because the wiped caller ID table leaves OpenCid nothing to try. I should check this against OpenCid and LoadCidList rather than assume it.

The test gets a new name that says saving reopens the ports. It uses Closing<FormMessageDialog> to capture the dialogs and asserts exactly two, in order: the CID message by prefix, then the exact port message. It asserts the OK result, the empty caller ID ports after LoadCidList, and a single port message from next.StartShop. I make the test class partial so that device-level tests can sit in another file. Those tests use a fake serial stream and drive serialPort_DataReceived, which is why that handler becomes internal.